The helper calls used by this class's copy, assign, move and destroy wrappers go through routines with opaque three-letter names such as gcl, ddu, dgc, eav and efj. Reading a wrapper like Copy(Sensor*) or DeletingDestructor(Hardware*) tells you nothing about what it actually does without hunting down each helper. I want these call sites, and the helpers they call, to have names that say what they do: copy-construct, copy-assign, move-construct or destruct. Every wrapper must keep exactly the behaviour it has today. This matters because the code is otherwise very hard to review or change safely.

Right now every wrapper in this class forwards to a helper with a meaningless name. The Identifier, ParameterDescription, Sensor, CacheInformation, MemoryDevice, CSProcessorInformation and Hardware paths call gcl, gda, dbh, dbw, dby, dbu and eai, and those all end in CopySharedPtr. Most of the Assign and Copy wrappers call ddu, ddr, ddo, ddh, dde, ddb, dcy, dcv, dcs, dcp, dcm and dzi, which end in AssignSharedPtr. The MovePtr overloads go through a run of names from dgc to dha, plus dmo, dqn, dzz, ebp and eey. The deleting destructors and DestroyElement call ecb, drx, eav and efj. None of these names hints at its role, so a reader can't tell whether a wrapper constructs or assigns.

The root issue is naming, not behaviour, so I plan a pure rename. Each helper falls into one of four roles, and I'll name it after that role: CopyConstruct, CopyAssign, MoveConstruct or Destruct. I'll rely on C# overloading on the pointer parameter type rather than putting the type into the name. The code already suggests that convention, since Copy, Assign, MovePtr and DeletingDestructor are all overloaded by pointee type. Names like CopyConstructSensor would just repeat what the argument type already says.

Overloading does bring some risks I have to check. Two helpers with the same role must never share a parameter type. For std.cn, the copy-construct helper (gcl) and the assign helper (ddu) take the same types, but they end up with different names, so that's fine. Each MoveConstruct target is a different std type, from std.cq through std.db plus std.ck, and then std.fj, std.hq, std.nm, std.hp and std.pn, so they stay distinct. The Destruct overloads take IComputer*, Computer*, Hardware* and Sensor*, which are distinct types. C# pointers only convert implicitly to void*, so an exact pointee match always wins. Still, I need to confirm there is no existing Destruct, CopyConstruct or MoveConstruct overload taking void* or one of these exact types that would clash.

Some Copy wrappers call the assign helper rather than the construct helper. These are the ones for CsControl, Sensor, BiosInformation, SystemInformation, SystemEnclosure, BaseBoardInformation, CSProcessorInformation, CacheInformation, MemoryDevice and SMBios. The new names make that visible: those Copy wrappers now read CopyAssign. I'm not changing which helper any wrapper calls, so behaviour stays identical. The pairing deserves its own look later, because it may differ from what the callers expect.

Beyond this file, the helper definitions must be renamed where they live. The copy and assign helpers are being renamed alongside this. I still need to rename the move helpers and ecb, drx, eav and efj at their definitions, and search the project for any other callers of the old names. Nothing else calls them by name that I'd expect, but a full search is cheap.

For tests, the main guarantee is that the project builds and overload resolution binds each call to the helper it used before. Beyond that, a test should confirm the observable effects are unchanged. Copy construction through ConstructElement or ConstructAt should add a shared reference to the source. Assign should release the old target reference and take the new one. MovePtr should leave the source empty. DeletingDestructor should free the object only when bit 1 of flags is set, using the same sizes (24, 40 and 16 bytes) as today.